Some test methods in GeometryTests carry odd prefixes such as J1_, J4_ and J5_. These prefixes make the test names harder to read and search. Test names should describe only what the test checks, with no tracking codes.

Three xunit facts in GeometryTests have prefixed names: J1_WindowRegionIsWrittenInPlaceAndCompared, J4_ContextExpansionRangeSets and J5_WindowMetadataRequestsCopyAndInit. It is unclear what the J-numbers refer to. They add noise to test reports and filters, and the gaps in the numbering suggest an ordering that doesn't exist. I'll drop the prefix and keep the descriptive part, so the names become WindowRegionIsWrittenInPlaceAndCompared, ContextExpansionRangeSets and WindowMetadataRequestsCopyAndInit. The bodies and the [Fact] attributes stay as they are. This is a rename only, so no behaviour of Ckdu_window or Ckdu_range_set is touched.

Other tests in this class, between the ones I'm renaming, probably carry the same style of prefix, such as J2_ or J3_. I need to check them and rename them consistently. Other test files changing alongside this one may need the same treatment. I also need to search for anything that filters tests by these old names, such as CI filters or docs. Each new name must not clash with an existing method in the class. No new test is needed; the existing facts should still be discovered and pass under their new names.